In the attendance list test, the condition that identifies a visible wait form (a visible form containing a ProgressBar) is written out twice: once to assert the wait form shows while the enrollments table is locked, and once to assert it is gone after the preview opens. Both checks need to stay in sync, so the condition should be defined once and reused in both assertions.

Right now the test clicks btnOk while holding an ACCESS EXCLUSIVE lock on enrollments. It then asserts with Assert.Contains that some open form is visible and has a ProgressBar. After waiting for the "Vista previa" form, it asserts with Assert.DoesNotContain using the same lambda, copied verbatim. If someone later tightens the definition of a wait form, say by also matching a title, and updates only one copy, the two assertions would quietly test different things. The "does not contain" check could then pass without proving anything.

I'll declare a single Predicate<Form> before Ui.Run, next to the other setup, and pass it to both assertions. I'm using Predicate<Form> and not Func<Form, bool> because the xUnit Contains/DoesNotContain overloads that take a filter take a Predicate<T>, so the variable binds directly. The lambda captures nothing from inside the async block, so declaring it outside is fine. Behaviour stays identical: the same collection, Application.OpenForms cast to Form, is checked at the same two points. No other code needs to change.